Enemies can shoot at the wrong player. While an enemy scans for the nearest target each frame, it aims, and may fire, at every player that is the closest one so far. The result is extra shots in one frame and shots at targets that are not the nearest. Each enemy should aim and fire at most once per frame, at the nearest active player only.

In EnemyAttackController the loop over players updates shortestDistance and targetPlayer whenever a closer candidate turns up. Inside that same branch it calls gunMoveInPlayerDir and, if the target is within enemygunRangeRadius, active and there is an EnemyGun child, calls Fire. A candidate that is only temporarily the closest can therefore be aimed at and fired on, and a single frame can produce several Fire calls. I plan to keep the loop as a pure search and do the aiming and firing once, after the loop. The guard is shortestDistance < Mathf.Infinity, which assumes the distance starts at Infinity, so nothing happens when no player is found.

The range, activeSelf and EnemyGun checks stay as they are, now applied only to the final target. CompanionAttackController has the same pattern with gunMoveInEnemyDir, so I give it the same treatment. A test should place two players at different distances, both in range, and check that Fire is called exactly once per frame and that the gun points at the nearer player.